The screen description for tests renders an enabled MeshRenderer whose material has an empty name as "mesh " with a stray space before the tint. Unnamed materials should read simply "mesh" plus the tint, so garage test output stays clean and matchable.

The describer in Game has a case for an enabled MeshRenderer that has no TextMesh on the same object. It always returns "mesh " followed by r.material.name and then Tint(r.material.color). When a material is created without a name, the name is empty. The result is "mesh" with a trailing space glued to whatever Tint returns. The new garage tests walk car selection and service screens, which probably contain such unnamed materials. That output is awkward to read and to assert against.

I'll put the space in only when the name is non-empty: "mesh" plus " " and the name if Length > 0, then the tint. I'm not trimming the whole string afterwards, because that could hide real whitespace coming from Tint. Named materials keep exactly the same output as before. A test should check both a named and an unnamed material on an enabled renderer.